In the purchase quotations service, the void operations (Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest) each store the server's reply in a local variable that is never read. The comments already say the result is discarded, but the code suggests otherwise. It also gets flagged as an unnecessary assignment and adds noise to every method. The sibling purchase services (invoices, requests, orders and others) have the same pattern. Each call should clearly discard its result, with no change to what is sent to the server or to how errors surface.

Each void method in this service is a thin wrapper. It calls InvokeDiService<object> with the literal service name "PurchaseQuotationsService", an operation name such as "Update" or "Reopen", and a command number cast from PurchaseRequestsType. Where the operation needs a payload it also passes a Document or a DocumentParams. The return value goes into a local called OBJ_RET, and nothing reads it afterwards. The comments above several of these calls already say the server's result is discarded, so the variable is the only thing that contradicts that intent.

The problem is readability, not behaviour. A named local in a void method makes a reader look for where it is used, and analyzers probably report it as an unnecessary assignment. With eight methods in this file repeating it, and the same pattern in the invoice, request and order services, that noise adds up. The simplest correct form is to make the call a plain expression statement and drop the declaration.

I considered writing `_ =` in front of each call to mark the discard explicitly. The surrounding comments already state that the result is thrown away, and a bare call in a void method is the ordinary way C# reads for that, so the discard token adds little. I also considered switching to a non-generic or void-returning variant of InvokeDiService. I would have to check whether one exists and whether it behaves the same, and that widens the change beyond cleanup. I am keeping the generic argument `<object>` and every argument exactly as it is.

The edge cases are about keeping behaviour identical. The call still runs in the same place and with the same arguments, so any exception from InvokeDiService still propagates to the caller unchanged. SaveDraftToDocument and HandleApprovalRequest pass no payload, only the names and the command number, and they stay that way. The Command attributes on the methods are untouched, so command routing should not move. Since OBJ_RET was never read, removing it cannot change control flow. The only observable difference might be in a debugger, where the value is no longer held in a named local.

The same edit belongs in the sibling services: PurchaseInvoicesService, PurchaseRequestService, PurchaseOrdersService, and probably the other document services generated in the same style. I will search the project for remaining `object OBJ_RET =` assignments. Where the variable is actually returned or inspected, for example in Add or GetByParams-style methods, I will leave the code alone. Only the void methods whose result is unused should change, so each hit needs a quick check before editing.

A test should pin down that nothing about the outgoing call changes. With InvokeDiService substituted or observed, each of these methods should invoke it exactly once. The call should carry the same service name, the same operation string, the same command number and the same payload object. When the underlying call throws, the exception should still reach the caller. That guards against the cleanup accidentally dropping an argument or swallowing an error while the lines are being edited in bulk across many files.